Today a survey can turn on automatic synchronization, but that is a single on/off switch. There is no way to say what an automatic, partial sync should carry besides the interview results. Survey owners want to choose this separately for three kinds of data: captured media files, paradata together with closed answers, and open answers. Each choice should be settable through the public API, editable after the survey has started, sent to the CAPI client, and off by default. That way existing surveys keep behaving as they do now, and bandwidth-heavy data is only uploaded when asked for.

Right now the setting definitions hold one switch for partial sync, SurveyAutomaticSynchronization. It is a boolean named "AutomaticSynchronization". It is visible and writable through the public API, sent to the CAPI client, editable once the survey has started, defaults to false, and is checked by a BooleanValidator. Nothing describes what a partial sync uploads beyond the results, so the client has no per-survey setting to read for that decision.

The simplest change that fits the file is three more SurveySettingDefinition entries next to the existing one: MediaFilesAutomaticSynchronization, ParadataAndClosedAnswersAutomaticSynchronization and OpenAnswersAutomaticSynchronization. I copy the existing flag's shape exactly: same visibility, same client delivery, editable after start, DefaultValue bool.FalseString, BooleanValidator. The code suggests another route, which is one enum- or string-valued setting with its own validator, like Orientation uses SurveyOrientationValidator. I avoid it because the three choices are independent and the boolean pattern is already understood by the API and the client. Each one also needs the CA2104 suppression that every static readonly definition here carries. A short doc comment over the group records what the flags mean to the client's upload.

On edge cases: a survey that predates these settings has no stored value. The client should treat a missing flag as false. The new IsAutoSyncEnabled extension already does that for the main switch through GetSettingValue<bool>, so this needs a look for the three new ones. Because all three default to false, nothing extra is uploaded unless someone opts in. It is also unclear what a new flag set to true should mean while AutomaticSynchronization is off. Probably the main switch gates them, and the client upload logic has to decide that.

Beyond this file, the client's partial upload has to read the three flags, and anywhere the known settings are registered or listed may need the new definitions added. Tests should pin down the names, the false defaults, and that BooleanValidator rejects non-boolean input. They should also confirm the settings can be written through the public API and changed after the survey starts.